The NR U32 attribute getter and setter on the internal implementation interface pass their values as a signed byte, despite their U32 name. As a result, any value outside the sbyte range, such as 3000000000, cannot be set or read back. The accessors should carry full 32-bit unsigned values in both the native and gRPC paths.

Right now IRFmxNRMXImpl declares GetAttributeU32 and SetAttributeU32 with an sbyte value, and the interface comments admit the mismatch. Both the native implementation and the gRPC implementation follow that signature. The DllImport for RFmxNR_GetAttributeU32/SetAttributeU32 also marshals an sbyte. The gRPC helper casts response.Value to sbyte, so large values get truncated or sign-flipped. The fix is to change the type to uint all the way through: the interface, both implementations, the P/Invoke declarations and the gRPC helpers. With uint, the gRPC cast is no longer needed. I'm dropping the comments that excuse the sbyte.

Callers of these methods elsewhere probably still pass or expect sbyte and need a look. The test should set 3000000000u, a value above int.MaxValue, through GetNRSignalConfiguration("s1").Impl on "signal::s1/sb0". It should assert a zero status and then read back the same uint. That pins down both the width and the signedness. I'm placing it in the existing session-kind test so the native and gRPC paths are both covered.